Two list screens handle row picking with the same block copied twice: the first list, bounded by get_now_brave_max, and the shop list, bounded by have_item_list_max. In both, tapping a row moves the cursor there, tapping the row already under the cursor picks it just as the confirm key does, the cursor keys move it otherwise, and the page slide runs every frame. The copies differ only in the row count, so a fix to one can easily miss the other. Both screens should share one behaviour, with no change in how either responds.

Today each screen starts pick from the _KEY_DIR_SELECT bit of app.joyTrg. If any of the row-key bits in 0x7F80000L are set, it maps them with get_sc_key_idx minus 5 plus app.itemIdxSta to a row, marks a pick only when that row equals app.itemIdx, and moves itemIdx there. If there is no row tap and no confirm, it calls item_csr_ctrl3 with 4, the row count and 2. Then list_flick_ctrl with 8 runs on every path. The first screen acts on pick alone. The shop also requires kakin_buy_chk on itemIdx.

The only real difference between the copies is the count, so I am pulling the block into a private method of gameSystem. It takes the app and the count and returns whether the row under the cursor was picked. I am leaving the follow-up actions (sounds, menu_csr, selSys and so on) at each call site, because they have nothing in common. Passing in a callback for the pick action would hide that for no gain, while a bool return reads naturally inside the existing if conditions.

Two points of ordering need care. In the shop, the new call sits on the left of &&, so kakin_buy_chk still runs only after a pick, as it did under pick && before. list_flick_ctrl still runs before the result is used, as before. One real shift is that get_now_brave_max is now evaluated every frame as an argument, not only when the cursor keys are handled. It is probably a plain read, but I should check it has no side effects. The row-tap mapping still has no bounds check against count, exactly as before. I am not changing that here.

A test should pin down several cases. Confirm picks the current row. A tap on a different row moves itemIdx without picking. A second tap on the same row picks. With neither input, the cursor keys move the cursor and stay within count. On the shop screen, no pick means kakin_buy_chk is never reached.